Some callers, probably in other parts of the project, look up the protocol property IDs for LocateTimeout, Disable and PairName by the un-underscored names LocateTimeoutPropertyID, DisablePropertyID and PairNamePropertyID, and those names do not exist, so that code fails to compile. Those names should return the same IDs as the existing underscored ones.

In the DmsProtocol_V1 namespace each protocol property is described by a set of static getters with an underscore form: _Max, _ReadOnly, _ArrayCount, _Description and _PropertyID. LocateTimeout_PropertyID returns 258, Disable_PropertyID returns 287 and PairName_PropertyID returns 66322. Code elsewhere that needs these three IDs probably refers to them as LocateTimeoutPropertyID, DisablePropertyID and PairNamePropertyID, with no underscore. Those names are missing, so that code fails. I still need to check which files use which spelling.

I could rename the underscored getters, but other code probably depends on them and on the naming pattern shared by the whole file. So I will add three aliases instead. Each alias is a static uint getter that just returns the existing _PropertyID value, so each ID number stays in one place and cannot drift. I am adding aliases only for these three properties, not for every property, to keep the change small. The calling code in the other files needs updating or checking too. A test should assert that each alias equals its underscored counterpart: 258, 287 and 66322.